The scope management controller in the Administration area names its shared base class by its old location under the Administration controllers namespace. The shared community management controller base now sits in the community project's root namespace, so this no longer lines up and the area probably does not build cleanly. The generated controller should derive from the base at its current location, with every part of the class agreeing on that. The file also carries a long tail of stale using directives, some probably for namespaces that are gone. Those should go so the file builds and reads cleanly.

Right now the generated partial class ScopeManagementControllerGenerated derives from AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase, closed over AlneDex.Mvc.Community.Administration.Models.ScopeManagementModel. The body of this file is a set of virtual Initialize methods, such as InitializeMainTableRowMiddleCell1FormFormSeparator2Element, that build view elements. They lean on the base class and on the element, trigger and container namespaces. The base class has been moved up to AlneDex.Mvc.Community, probably so more than one area can share it. The old fully qualified name is therefore stale.

The fix is to point the base type at AlneDex.Mvc.Community.CommunityManagementControllerBase with the same model type argument. I am keeping it fully qualified and not relying on a using directive. The generated files already spell the base out in full, and that guards against an ambiguous or wrong match if another type with the same simple name turns up in an imported namespace. A using-based shortcut would also be easy to break the next time the using block is trimmed.

This class is partial and spread over several files. In C#, every partial declaration that names a base class has to name the same one, or the build fails. So the sibling generated file that also declares ScopeManagementControllerGenerated needs the identical base change, and I am making the two together. The hand-written ScopeManagementController, which derives from the generated class, becomes partial as well. That lets user code for it live in more than one file without touching the generated layer. I still need to look for any other part of ScopeManagementControllerGenerated I have not opened yet, and check that the move did not change the base's generic constraints.

While I am in the using block, I am dropping the directives this file does not need. That covers FileOperations, Ioc, User, the menu generation namespaces, the flow management and service execution namespaces, the Translator user interface and business object namespaces, and the AlneDex DataSets namespaces, plus the data handling, validation, converters, export and tree creator namespaces. Some of these probably point at namespaces that no longer exist. An unresolvable using is a compile error in its own right, not just noise. I am keeping the directives the body plausibly relies on: MvcBase.Action and Attributes, MvcLib.Expressions, Helpers, Triggers, Elements, Containers, Decorators, Menu, Widgets, TreeModel, Sentences, and the service contract namespaces.

The risky edge is extension methods. Removing a using can quietly hide an extension the body calls, and the compiler then reports a missing member far from the cause. That is why I am keeping Elements.Extensions and Helpers.Extensions and checking the body's method calls against them. Trimming can also remove an ambiguity and let a simple name bind to a different type than before. I will look for simple names that existed in more than one of the old namespaces.

For verification, the Administration project has to build with no unresolved namespaces and no partial-declaration conflicts. A small reflection check would pin the new shape down: ScopeManagementController is assignable to AlneDex.Mvc.Community.CommunityManagementControllerBase of ScopeManagementModel. The check should also confirm nothing still refers to the old Administration.Controllers location. Beyond that, the scope management pages should still render their forms and separators, and their actions should still route as before.